Clicking a Heliport HQ still opens Mafi's vanilla inspector, while Parking HQ and Excavator Parking already open our custom inspector. The Heliport HQ was left out because it had no simulation behind it and opening a custom inspector for it threw a null reference. That backing work is now in place, so the Heliport HQ should get its own custom inspector like the other two. Players then see a consistent mod UI for all three building kinds, sharing the same UI context.

The Harmony prefix on InspectorsManager.TryActivateFor sorts the clicked entity into one of three flags: isHq, isExc or isHeli. When none is set, or when Context is null, it returns true and the vanilla path runs. It also returns true early whenever isHeli is set, with a comment saying the Heliport HQ has no sim and would NPE. For the other two kinds it lazily builds one shared ParkingInspector per kind, the bool picking the excavator variant. It then reuses the inspector if that entity is already shown, and otherwise registers it, calls Activate, calls SyncToEntity and plays the click.

Now that a Heliport inspector exists, I remove the heliport early-out and add a third lazily built singleton, s_heli, holding a HeliportInspector built from Context. The target can no longer be typed as ParkingInspector, so I widen it to IEntityInspector. That type probably provides IsActive, EntityUntyped and Activate, which is worth checking. SyncToEntity belongs to the concrete classes, so I call it through type checks on both. A shared base or an interface for sync would be cleaner, but two casts keep this change small. I also need the s_heli field, and the summary comment must stop describing heliport as excluded. The null-Context fallback still covers the heliport.

A test should click a Heliport HQ and get the custom inspector with __result true. Clicking it again must reuse the open inspector, and Parking and Excavator clicks must still get their own instances. With no Context, all three must fall back to vanilla.